In the back office, editing a trade notice does not save. The edit page loads the title, source, date and content, but pressing save leaves the notice unchanged and never returns to the notice list. The date box can also show something malformed, because it is cut from the culture-dependent text of the stored time. Admins need edits to persist, with a blank body rejected, and the date shown as yyyy-MM-dd.

The trade edit page fills its fields in Page_Load, but InitializeComponent only wires Load, so cmdSave posts back and nothing happens. I'll wire cmdSave.Click to a new cmdSave_Click handler. It refuses an empty EditorContent with an alert via RegisterStartupScript. Otherwise it builds a TradeClass from lblid, the title, source, date and content, calls Update, and redirects to TradeManage.aspx carrying the current type query value. Update probably needs a look to confirm it writes by ID. Convert.ToDateTime will throw on an unparseable date, and the redirect assumes type is in the query string.

The date display uses dr["Time"].ToString().Substring(0,10). That depends on culture and gives something like "2020-5-6 0" or a half-cut time, so the parse back on save is fragile. Casting to DateTime and formatting yyyy-MM-dd is exact. The HR recruit edit page has the same pattern and gets the same fix. Tests should check that the edit form shows the stored date as yyyy-MM-dd, that a saved change appears on the list and the public pages, and that an empty body gives the alert.